The weapon shop screen shows stale or wrong state. A bow or arrow price that turned red because the player couldn't afford it stays red after they can. Unlocked items still show their star requirement text. "Item Purchased" appears even when nothing was bought. Confirming an equip can drop the highlight from the item that was just equipped. After a full reset, the bow and arrow panels don't redraw until the player navigates away. The shop should always reflect current coins, unlock state, equipped items and purchase results, so players aren't misled.

When the bow and arrow lists are refreshed, `bowPriceText[i]` and `arrowPriceText[i]` are set to `Color.red` when the affordability check fails. Nothing ever sets them back. The text components get reused across refreshes, so once a price goes red it stays red even after the player earns enough coins. I want an explicit else branch that sets the color to white, so every refresh fully decides the color.

In the same loops, the unlocked branch enables raycasts, hides `selectLockImages[i]` or `selectArrowLockImages[i]`, and makes the button interactable. It leaves `bowStarsText[i]` and `arrowStarsText[i]` visible. Those texts belong with the lock overlay, so I'll hide them in the same place the lock image is hidden. I haven't checked whether anything turns them back on for locked items. That still needs a look, but since items only move from locked to unlocked here, it probably isn't a problem.

The purchase confirmation sets `msgText.text = "Item Purchased"` after both the bows and arrows branches, whatever happened inside them. The coin deduction and the `selectedImages`/`selectedArrowImages` reset sit in an inner block, probably the one guarded by having enough coins. I'll move the message into that block in each branch, right after the selected image is cleared. A failed purchase then doesn't claim success. `confirmationPanel` still closes and `RemoveMsg` is still invoked either way. I still need to check whether the insufficient-funds path writes its own message to `msgText`. If it doesn't, the label may just keep whatever it had before.

`UpdateEuippedStatus` loops over arrows and bows and turns the selected image on for equipped items. After both loops, if `purchaseStatus` is set, it turns off `selectedArrowImages[currentSelection]` and `selectedImages[currentSelection]`. Because that runs last, it can wipe the highlight the loop just gave an equipped item that sits at `currentSelection` in either list. That is exactly the item the player just confirmed. Running the clear before the loops fixes this: the pending highlight goes away first, then equipped items get theirs back. I'll keep the clear touching both lists, as now, since the loops restore whatever is really equipped. I'll move the comment with it and say so.

The reset routine zeroes the `EuippedArrowNo` prefs and calls `ResetUpgrdes`, but it never redraws the panels. I'll call `UpdateSelectedBow` and `UpdatedSelectedArrows` afterwards so prices, locks and highlights match the cleared prefs right away. A test should check four things: a price turns white again once coins cover it; stars text is hidden for unlocked items; no "Item Purchased" message on a failed buy; and buying and equipping the item at `currentSelection` leaves its highlight on.